When the home search finds the sensor, the axis can stop beyond it. The back-off and final approach then start from the wrong side, so the home position comes out wrong or the search misbehaves. After the search, the axis should be back on the sensor before backing off. A clear failure is wanted if the sensor can no longer be found.

Today FindHomeScript searches for the home sensor, positive first and then negative, at the initial speed. It records where the sensor came on in _edge, throws if _edge is NaN, logs "Home sensor found near …", and goes straight to "Backing off the home sensor". The back-off direction is negative. When the search was going positive, the axis decelerates after the sensor trips and can coast past it. Backing off negative from there crosses the sensor instead of leaving it, so the final-speed approach starts from the wrong place.

The fix is to move back onto the sensor first. I can reuse MoveUntilSensor, aimed at _edge at the initial velocity and waiting for the sensor to be on, stepping the enumerator as the search does. That keeps the same sensor logic instead of adding a second way to detect it. If _edge comes back NaN, I throw "home sensor lost after the search". I also update the class summary. A test should home from the positive side against the simulated sensor at 2000 counts and check the final home position.